The round clock in the HUD never sets itself up or starts counting. It waits on setup and start events that are no longer sent. It should pick up the round duration, or hide itself in modes without a time limit, when the level initialises, and start counting when the game starts.

Today the timer's event handler reacts to GameSetup and GameStart. On the first one it reads gameDuration when the mode's end condition includes TimeRunsOut, and otherwise deactivates the object. On the second it calls StartCountDown. The other HUD pieces key off InitLevel and StartGame instead: the panel holder now repositions on InitLevel, and the live panel uses the renamed player events. So the timer probably listens for events that nothing triggers any more, and the clock stays idle. The fix is to switch its two cases to InitLevel and StartGame and keep the existing behaviour. I'll also update the comment that explains why a deactivated instance never sees the start event.

One edge case matters. In a mode without TimeRunsOut, deactivating the object fires OnDisable, which stops listening, so StartGame must not reach it. A test should cover both paths. With a timed mode, InitLevel should load gameDuration and StartGame should begin the countdown. Without one, the clock should be inactive after InitLevel.